When the skill inventory publishes its equip or unequip actions (TryEquip, TryUnequip, INVENTORY_UNEQUIP_SKILL), nothing happens. SkillManager and SkillDetailView only react to their own action names. Equipping and unequipping skills from the inventory should work the same way as it does elsewhere.

Right now every member of SkillAction.ActionType gets its own implicit value. So TryEquip, TryUnequip and INVENTORY_UNEQUIP_SKILL are distinct values. The inventory sends them, but SkillManager and SkillDetailView probably switch on INVENTORY_EQUIP_SKILL and UNEQUIP, so the events fall through. I could add extra case labels in every listener, or rename the publisher's values. Instead I'll make the inventory's names aliases with the same underlying value as the handled ones. TryEquip becomes INVENTORY_EQUIP_SKILL, and TryUnequip and INVENTORY_UNEQUIP_SKILL become UNEQUIP. The aliases go at the end, but moving TryEquip and TryUnequip out of the middle shifts CONFIRM_UPGRADE and every member after it down by two. The same aliasing is being applied to EquipmentAction, TempleAction and KitCatAction.

There is a catch with aliases. A switch that already has separate cases for an alias and its target no longer compiles, because the case labels would be duplicates. ToString on an aliased value may also print either name. I still need to check the listeners and any serialized uses of these values. A test should publish TryEquip and TryUnequip from the inventory and confirm that the skill gets equipped and then unequipped.